The back-end checks in frmBRWizard compare ADConnectionManager.BackEndDatabase against BackEndDatabaseType.MSAccessDatabase. Other files compare the same property with different member names (MDB, eMDBFile, MSAccess). The Access branch should use the same database-option values as the rest of the project. That keeps the Access path taken reliably and the comparisons consistent.

In the account-adding path of frmBRWizard, the code sets the wait cursor and then checks whether ADConnectionManager.BackEndDatabase equals BackEndDatabaseType.MSAccessDatabase. If it does, it creates an ADODB connection to the "Schedule" database and runs a command with option 128, adExecuteNoRecords. Elsewhere the same property is compared against BackEndDatabaseType.MDB, eMDBFile and MSAccess. These are several names for what is probably one Access value, and they may not all exist or agree. If this comparison names a member that doesn't match what the property holds, the Access branch could be skipped even though Access is configured.

I'm switching the check to NTFSAuditorCommon.mGlob.DatabaseOption.MDB, the value the other forms and DatabaseHelper are moving to at the same time. I won't add another alias on BackEndDatabaseType, because that would keep the naming split alive. Whatever is in the Else path after this branch still needs a look, to confirm it expects DatabaseOption.SQL. A test should set BackEndDatabase to DatabaseOption.MDB and confirm that this block opens the Schedule connection.